Friend list rows get reused for different friends, and each reused row keeps reacting to ticket-state changes from every friend it has shown before, not only the one it shows now. This causes needless and wrong refreshes, and it keeps destroyed rows attached to friend data. When a ticket state changes, a row should refresh only for the friend it currently shows, and it should stop listening once it is destroyed.

Right now the setup method in FriendsListRenderer stores the incoming data in m_selectedFriensInfo and then adds SetTicketTimeRefresh to that info's m_ticketButtonStateChange. Nothing ever removes the handler. The existing comment already admits that this subscribes on every call and never unsubscribes. So when a pooled row is rebound, it stays attached to every earlier info and calls SetTicketTimeRefresh whenever any of them changes. And after the row is destroyed, those infos still point at its handler, which probably keeps the dead component alive and lets the callback run on it.

My fix is to unsubscribe from the old info before I assign the new one, guarded by a null check because the first bind has no previous info. I also add an OnDestroy that unsubscribes from the current info. Rebinding the same info is fine, because it unsubscribes first and then subscribes once. I considered clearing the whole event from outside, but that would also drop other listeners, so I only remove this row's own handler. The comment needs updating to describe the new behaviour. A test should rebind one row across two infos, fire the first info's event, and check that the row does not refresh. It should also check that a destroyed row no longer responds when the event fires.